When a graph's axis range is almost flat, for example a constant trace read with tiny rounding noise, the axis label routine tries to label a range far narrower than its values can show apart. It should then give no labels instead of producing meaningless or repeated tick values.

Values in GraphComponent bails out only when maxSteps is below 1, when the range is not positive, or when it is infinite. A range such as 1000.0 to 1000.0000000001 passes those checks. The step then comes out as a power of ten near the limit of a double's precision at that magnitude, so multiples of it added to or compared against min and max lose their meaning. The labels come out duplicated or jittered, and the loop may behave oddly. The root cause is judging the range in absolute terms when precision is relative to the size of the endpoints.

I'll compare the range with the larger of the absolute values of min and max, scaled by 1e-12, and yield nothing when it is not larger than that. The negated comparison also still rejects NaN. Near zero, a small range centred on zero remains valid, because the threshold shrinks along with the endpoints. A range of exactly 0 to 0 is still rejected. I'll update the summary comment to match. Callers that expect at least one label probably need a check. Tests should cover a flat range near a large value returning empty, a tiny range around zero still producing labels, and the 0 to 100 example yielding steps of 20.